An enrichment entry with an empty `inferred_enum` list, such as one that only sets a null fraction override, now produces an enum conflict claim. It clashes with another entry for the same column that does list values. An empty list should mean no enum, exactly like null, so applying such enrichments succeeds.

In `BranchValueEntry.ConflictClaims`, the enum claim is skipped only when `InferredEnum` is null. An empty list still yields a claim keyed on `enum|table|column` whose signature is the empty joined string. Any other entry for the same table and column with real values then has a different signature and reads as a conflict. `ColumnEnrichmentEntry` has the same flaw, and its comment even states it on purpose. Deserialized input commonly writes `"inferred_enum": []` for "nothing to say", so empty and null must be treated alike.

The simplest fix is to require `Count > 0` in the pattern in both records, rather than normalizing the list during deserialization. That keeps the meaning local to the claim. The existing comments need rewriting. MustInclude stays unclaimed. A test should apply two enrichments for the same column, one with an empty enum plus a null fraction override and one with values, and assert that applying them succeeds.